The shared markdown helpers, the settings flag for joining fenced blocks, the whitespace character-class helper and the regex match helper now have readable names in their own files. This converter file still calls them by their old, unclear names, so it no longer builds. Its converter classes are also referred to by unclear names that no longer match those classes. I want this file to build against the helpers as they are now. Table, heading, whitespace and fenced-block handling must behave exactly as before. The call sites should also say what they do.

Right now this converter reaches into a helper type inside Ixlerio through unclear member names. It uses one to test whether a line is a table row, two to find a heading's level and indentation, and a constant to join and trim table cell content. It reads an unclear settings flag that decides whether fenced blocks are joined when a marker is present. It checks the characters around a match through an unclear whitespace test under WelreLio. ReplaceIfMatch goes through an unclear regex wrapper. The other files now expose these as Ixlerio.Markdown.MarkdownHelper with IsTableRow, GetHeadingLevel, GetHeadingIndent and CellBreak. They also expose Ixlerio.MarkdownSettings.JoinFencedBlocks, WelreLio.Text.CharacterClasses.IsWhitespace and Ixlerio.RegexHelper.IsMatch. Every old reference here now points at something that no longer exists, and that is one cause of the breakage.

The fix for those call sites is a one-for-one name substitution. Arguments, out parameters and surrounding logic stay as they are. The IsTableRow checks on line, nextLine and previousLine keep their negations and their && grouping. The GetHeadingIndent call still takes line.Substring(hashStart + 1) and still returns endText through its out parameter. I use the fully qualified form at each site rather than adding new using directives for these helpers. It is more verbose, but it matches how most of the calls were already written, and it avoids clashes with anything else named MarkdownHelper in scope.

The converter classes are a different case. The body of this file refers to them through unclear identifiers, and that is the rest of the file's spelling. The classes themselves now live under Ixlerio.Converters with readable names such as ClassAwareStrongConverter, ClassAwarePreConverter, ClassAwareLinkConverter and PandocStyleTableConverter. The alternative is to rewrite every use across the file. Instead I add using aliases at the top that bind each existing identifier to its real class. One more alias binds an unclear identifier to a type under Ixlerio that still has an unclear name itself. I leave that as is. This keeps the change small and mechanical, and the aliases can be dropped later if the uses are ever renamed.

One edge case needs checking. TrimSpacing strips a leading CellBreak with Substring(4) and a trailing one with Remove(text.Length - 4). That only works if CellBreak is four characters long. The constant comes from another file now, so I need to confirm it still has that length. If it does not, trimming silently cuts into real cell text. The same applies to the pass that collapses a doubled CellBreak into a single one. I also need to check that IsWhitespace treats characters the same way the old test did. The beforeIsSymbolOrSpace and afterIsSymbolOrSpace flags depend on it at the line boundaries, where beforeIndex < 0 or afterIndex >= line.Length short-circuit to true.

Beyond this file, I should search the project for remaining uses of the old helper names. Other converters probably call the same helpers. The alias targets must also be public or internal and reachable from this namespace. ClassAwareCodeConverterIxlerio and ClassAwareCodeConverter are distinct classes, so each alias must point at the right one.

Tests should pin down behaviour, not names. A lone table row, with no table row before or after it, still gets the prefix. Multi-line table cells are joined with the cell break and doubled breaks are collapsed. Leading and trailing breaks are trimmed without eating content. A heading line is rewritten when its indentation count is positive. Emphasis markers at the start and end of a line are treated as bounded by whitespace. With a marker present, fenced-block joining happens only when the setting is on.